The XML doc comments in the auth code have drifted from what they describe. The Validate property's summary repeats itself ("Gets or sets and sets"). The auth parameter of the BaseAuthProvider and Provider constructors calls it "initialization information" and "configuration manager". Generated docs and IntelliSense should describe these members accurately.

BaseAuthProvider exposes a Validate property, a Func<string, bool> backed by the protected validate field. Its summary reads "Gets or sets and sets the validate method", which is a plain duplication. The protected constructor takes a Provider named auth, but the param tag calls it "the initialization information". That is vague, and it hides the fact that the argument is the provider object itself. I will fix the summary wording and describe auth as the authentication provider. The Provider constructor has the same problem: its auth argument is a gardeVik.Configuration.Auth, yet the doc calls it "the configuration manager". I will describe it as the authentication provider configuration so it matches the type.

Only comments change here. No signatures, names or behavior are touched, so callers are unaffected and there is no runtime behavior for a test to pin down. A documentation build or a doc-comment analyzer, if the project uses one, should run without new warnings. Other constructors in the auth managers probably reuse the same copied wording and are worth a look afterward.